Page operations on a job can only be applied one at a time, so a sequence like "rotate, then extract, then reorder" has to be run and saved step by step, and a failure halfway leaves a partly edited result behind. I want to submit an ordered list of operations, each applied to the previous step's output, and get back the final document with a per-step summary and a print check of the end result. Nothing should be committed if any step fails.

Today the service maps a single page operation through `MapPageOperation` into a tool request, and the switch there throws "This page operation is not implemented." for unknown kinds. I don't want callers to keep saving after every step. So I'll add a private static `PreparePages` that runs the whole chain in memory on `PdfJob` values and returns a preparation record. Saving stays with the caller, and any exception from a step stops things before anything is written. It accepts 1–32 operations and rejects a null array or any null element with an `ArgumentException`. Before each step it checks cancellation, then maps the operation against the current document and applies it with `DocumentTools.Apply`. If a result has more than 2,000 pages, it fails. Each step records a 1-based number, the operation kind, the explanation, before and after summaries, and its warnings.

Warnings also become "Warning" findings. After a final cancellation check, the findings from `PrintInspection.Check` on the final document are appended, using default options when none are given. The `PagePreparation` and `PageStepSummary` records, and the public entry points that call this, probably still need to be written or wired in. I'm also changing the interchange import from the `global::Interchange` alias to `using DesktopInterchange;`, since the screenshot-guide code imports that namespace directly. Tests should check that order matters, that step numbers and summaries are correct, that 0 or 33 operations are rejected, that the 2,000-page cap holds, and that a failing step leaves nothing saved.